The input handling and rotation in earth_rot is hard to read. The clamp that keeps move_dir within ±touch_range is written as negated comparisons, such as "not less than or equal to", so it takes a second look to see which bound each branch enforces. LateUpdate declares its locals on one line and assigns them on the next. The script should read plainly, in line with the tidying under way in dir_mark and mark_sys, while the earth rotates and responds to the mouse exactly as it does now.

At present the mouse branch lerps move_org toward the mouse position and takes move_dir as the offset from it. It then clamps each axis of move_dir with conditions like !(move_dir.x <= touch_range) and !(move_dir.x >= -touch_range). I want to write these as direct comparisons: move_dir.x > touch_range and move_dir.x < -touch_range, and the same for y. The clamp values stay the same, and so does the if/else-if order.

The only input where the two forms differ is NaN. The negated form sends a NaN component to +touch_range, while the direct form leaves it as NaN. move_dir comes from Input.mousePosition and a Lerp of finite values, so it should always be finite. I don't expect this case to happen, but I'm choosing the direct form knowing about that difference.

In LateUpdate, rot_speed still lerps toward move_dir.x/touch_range*50 with speed_damp as the rate. I want to fold the separate declarations of angle and euler into their initialisers. The arithmetic and the write-back of eulerAngles stay untouched, so the only change here is layout. dir_mark and mark_sys get the same kind of cleanup, so no caller or field name changes, and nothing else needs to be adjusted for this script.

A check should pin down the clamp. Values above touch_range become touch_range and values below -touch_range become -touch_range. Values exactly at ±touch_range, and values inside the range, pass through unchanged on both axes. The per-frame change to eulerAngles.y for a given rot_speed and deltaTime should also match the current result.